Several pieces around the viewport are missing or out of step. Apps in multi-touch mode cannot react to a double-tap, because no event is raised for it. Fitting the view to everything in the open block (or the root block when none is opened) has no single entity that stands for the whole block in the scene frame. Triangulating loops loses track of which original vertex each point came from. Collecting selected labels and mesh faces by status still reads selection members that have since been reshaped. Double-taps should reach subscribers through `MultiTouchDoubleClick`. Fitting and collection should keep working as before.

Today a double-tap during multi-touch raises nothing that application code can hook. I want a public MultiTouchDoubleClick event with a MouseEventHandler signature, so it carries normal mouse args. A small private method will raise it with a null-conditional invoke, so having no subscribers is harmless. The existing DoubleClick handler is a different path and should keep its own behaviour. The touch processing code still needs a look so that it calls the new method when a double-tap is recognised while multi-touch is ready.

For fitting, I need one entity that covers the whole open block. I take the top of OpenBlocks and build a translation to the block's BasePoint. If the active camera has a SceneTransformationInverted, I premultiply by it so the reference sits in the scene frame. When that transform is null, the plain translation is used. The result is a ParentBlockReference on the default layer with RegenAndCompile, so it gets regenerated before use. This only works if the stack always holds at least the root block, as the comment says. I should confirm that, because Peek on an empty stack would throw.

For triangulation I add a point type that derives from Point2D and carries its vertex index. Loops rotated into the XY plane can then be triangulated while each resulting point still maps back to the vertex list. Keeping the index on the point is simpler than a side lookup from coordinates, which would break on duplicate points.

The status collection code must follow the selection API. For labels, the flag check now goes through GetSelectionInfoItem().SelectionInfo. For meshes, it passes FacesSelectionInfo instead of TrianglesInfo. Every label must still be deselected whether or not it matched, and that part stays as it is. Other files are renaming unclear members, such as toolbar hit testing becoming Contains and the world-per-pixel value becoming WorldPerPixel, so the callers need to be checked to compile against the new names. Tests should pin down three things. A simulated double-tap must fire the event once. Fitting the root entity under a non-identity scene transform must frame all the block's entities. Flagged mesh faces and labels must be collected for a given status, with labels all deselected afterwards.